The stats and achievement code decides whether the game runs on Steam by casting MyGamePlatform to an int and comparing it with 0, or by comparing the enum directly with 0. A reader cannot tell that 0 means Steam. If the platform enum is ever reordered, these checks would quietly send Steam stats or achievement unlocks to the wrong platform. The Steam platform check should read by name everywhere it appears: GameStats, the Steam leaderboard, Steam voice chat and Steam stats. Behaviour on every platform must stay exactly as it is today.

Today GameStats has three achievement-unlock paths: two in the int and float stat increment code and one further down. Each calls AchievementList.Achievements.UnlockAchievement only when (int)SocketManagerV2.ZENRELORSockets.MyGamePlatform != 0. A separate block pushes Steam stats, such as the PlayWithLightArmourTime rollover, only when the cast value == 0. The Steam helper scripts do the same thing. ZENRELORSteamLeaderboard, ZENRELORSteamStats.UpdateStat (both overloads) and its callback compare MyGamePlatform == 0. ZENRELORSteamVoiceChat.LateUpdate casts and bails out if the value != 0. Every one of these hard-codes the idea that enum value 0 is Steam.

I'll compare against SocketManagerV2.GamePlatforms.Steam directly and drop the casts. This keeps the meaning the same, as long as Steam is the member with value 0, and I still need to confirm that in the enum declaration. I'm not wrapping this in a helper property like IsSteam. That would mean touching SocketManagerV2 just for a rename, and a named enum member already fixes the readability and reordering problem. The `== 0` forms compile only because C# allows the literal 0 to convert implicitly to any enum. The explicit Steam comparison is clearer and does not depend on that rule.

Control flow must not change. In ZENRELORSteamStats, the unbraced `if` that guards `if (!SteamManager.Initialized) return;` stays unbraced, so non-Steam platforms still continue on to the app ID check. I'm only swapping the condition. I should also search for any other `MyGamePlatform` comparisons against numeric literals that are outside these files. A test, or a manual check, should confirm two things: on Steam, stats reach SteamUserStats and UnlockAchievement is not called; on any other platform, UnlockAchievement runs once a threshold is met and the Steam stat path is skipped.